The shell helper class, tvShell32Access, has no unit test. Nothing checks that it resolves the app-data and program folders, returns a file's display name, returns no icon for a plain text file, or reports failure when asked to open a missing file. That coverage is wanted so regressions get caught.

The test class already builds fixtures in fresh temporary folders through NewFolder() and checks library behaviour with xUnit facts. I mean to add one fact for tvShell32Access in the same style. It writes a small "notes.txt" file, then asks the shell object for its paths and file details. I only check that GetAppDataPath and GetProgramPath return rooted paths. The actual folders depend on the machine, so exact values would make the test brittle.

For GetFileDescriptor I expect the bare file name "notes.txt". For GetFileIcon on a plain text file I expect null, and I should confirm that this really is the current behaviour before pinning it. FileExecute on a path that does not exist should return false rather than throw. Using a missing file also avoids launching a real program during the test run. Other tests are changing at the same time, and none of them depend on this one.